The top list window and the alert window each carry their own copy of the same grid plumbing. Each has a guarded hop onto the UI thread that skips a disposed or handle-less form. Each rebuilds the grid columns from the server's column list. The top list also has a batch row refresh. Because the copies live in separate windows, a fix to one can miss the other. The wanted outcome is that both windows share one implementation of this behaviour, with no visible change to how columns and rows are shown.

Today the top list form has a private OnUiThread that returns early when IsDisposed, Disposing or !IsHandleCreated, and otherwise calls BeginInvokeIfRequired. The alert form has an identical copy. The two forms also share the same column loop. Each one clears _grid.Columns and opens a Graphics from _grid.CreateGraphics(). For every ColumnInfo it calls DataCell.GetColumn with _connectionMaster, the form, null, false, the graphics and _grid.Font. It then applies RowDataHelper.SetHeaderCellDefaults and adds the column. The top list's ShowRows turns off RaiseListChangedEvents, refills the binding list and calls ResetBindings. The cause is plain copy and paste, so I'll move all three into a static helper class, RowDataGrid.

I'm using static methods that take the form, the grid and the connection master as parameters, not a shared base form. Both classes already have their own designers and layouts, and a base class would tie them together far more than the duplication does. The helper takes the Control for OnUiThread so that the disposed and handle checks keep working the same way. ShowColumns takes the owner because GetColumn needs it. ShowRows takes the target binding list and the new rows. The top list's race-wire sort stays local, since only that window has it. The alert window's newest-first Insert(0, row) also stays local, and it is only rerouted through the shared OnUiThread. Once the drawing code is gone neither form needs System.Drawing, so that using directive can go.

A test should check three things. The helper does nothing when the control is disposed or has no handle. Columns are rebuilt once per ColumnInfo in order, with the header defaults applied. ShowRows raises a single reset and does not raise a change event for each row.